When a custom image is loaded as a fill style in the style editor, the stored bitmap is supposed to end up in 24bpp RGB. Under Mono, Bitmap.Clone with a target pixel format keeps the source format, so the stored image can stay 32bpp or some other format. Code that expects a 24bpp style image then misbehaves. The conversion needs to give the requested format on Mono too, and still behave as Clone does on Windows.

In the custom-image load path, the editor resizes the new image into FillStyle.StyleCustomImage with ResizeBitmap_ForThumb. If the result is not Format24bppRgb, it reassigns it through StyleCustomImage.Clone(fullRect, Format24bppRgb). In the other branch it clones l_NewImage straight to 24bpp. On Mono, Clone ignores the requested format, so neither branch makes sure the stored bitmap is actually 24bpp. Several other places have the same problem with 32bpp ARGB copies. Some of them already work around it by drawing into a new bitmap, or through a CopyToArgbBitmap helper.

Drawing through Graphics is a poor general fix for this. It resamples, it carries resolution in its own way, and to 24bpp it would composite alpha over black instead of dropping it. So I'm adding one shared helper, CloneBitmapAreaToFormat. It locks the source area in the destination format, copies row by row into a new bitmap of that format, and sets the resolution only when both source values are positive. A 32bpp copy then keeps the source alpha, with 255 where the source has none. A 24bpp copy drops the alpha, as Clone does on Windows. I'll route every format-changing Clone through this helper, both here and in the other callers, and remove the drawing workarounds. A test should load a 32bpp ARGB PNG as the custom image and check three things: the stored PixelFormat is Format24bppRgb, the RGB bytes match the source, and a 24bpp source converted to 32bpp ARGB comes back with alpha 255 everywhere.